The generic activity base that ties a ReactiveUI view model to the Android lifecycle checks for `ISupportsActivation`. Our current view models implement ReactiveUI's `IActivatableViewModel`, so they are probably never activated on resume or deactivated on pause. New screens such as the news details, access and change-username pages depend on this base. It should recognise activatable view models again and live in one consistent place.

In this file, `BaseActivity<T>` sits above the non-generic `BaseActivity : BleActivity`. It keeps an `_isActive` flag and an `_activatedDisp` handle. `OnResume` sets the flag and then calls `ActivateViewModel`. `OnPause` clears the flag and calls it again, which disposes the current activation without starting a new one. The `ViewModel` setter disposes the old activation before swapping models, so a replaced model never stays active. The defect is the type test: `ActivateViewModel` only activates a model that is `ISupportsActivation`, and our view models are `IActivatableViewModel`. I am not patching the test in place. Instead I am moving the whole generic class into the other `BaseActivity` file, which already gains `using ReactiveUI` and `Core.ViewModels`, so the generic base sits with the base it extends. There I switch the check to `IActivatableViewModel` and remove the copy here, so the class is not defined twice.

The lifecycle logic stays as it is. The explicit `IViewFor.ViewModel` cast, the dispose-before-swap order and the flag-before-activate order all carry over. In the same file, `ConnectToDeviceAndGoToHomePage` gets a default `null` device, which per its comment connects a demo pump. Subclasses such as `BaseMenuActivity<T>` probably still need a look to confirm they resolve to the moved class. A test should pin down that an `IActivatableViewModel` activates only after resume and is disposed on pause. It should also check that assigning a model while paused does not activate it, and that replacing the model while resumed disposes the old activation and activates the new one.